When calculating the import cost of an NF-e item, a failure such as an unreadable amount or a zero commercial quantity is silently swallowed. The calculation then carries on with whatever values were assigned before the failure, which can save wrong or partial costs on the product. Such failures should instead reach the caller before any cost is set, so bad input is noticed rather than producing misleading costs.

Right now `DefineCustoProdutoImportacao` parses `vUnCom` outside the try, so that one throws. The later parses and the divisions by `item.quantidadeComercial` sit inside try blocks that end in empty `catch` clauses. When one of them fails, the fields assigned so far (for example `p.valorFrete`, `p.valorSeguroOutros`, and the per-unit discount) stay as they were. Execution then falls through to `valorSeguroFreteOutras` and the cost-without-IPI step, which computes a cost from partial data. The comments even describe this as the intended behaviour, and that is exactly the problem.

I could validate the quantity up front, or return early from the catch. But rethrowing with `throw;` in both empty catches is the smallest change. It keeps the original stack trace and makes every failure inside the try behave like the existing `vUnCom` parse. I'll update the comments to say that failures now propagate. Callers probably assumed this method never throws past that first parse, so each call site still needs a look to make sure it handles the exception. A test should use a zero `quantidadeComercial` with a discount greater than zero, and an unparseable freight value, and check that the method throws.